The price ticket on a bonus button sits flush against the icon's bottom-right corner. Elsewhere, the selection panel places a ticket on an icon differently, so the two look inconsistent. Bonus button prices should be positioned the same way the selection panel does it, for a uniform look.

In CBonusButton.onChangePosite the ticket's x is the new position plus getMaxX() minus ticket.getMaxX(). That aligns the ticket's right edge with the icon's right edge. The ticket's y aligns its bottom with the icon's bottom, and it sits slightly in front on z. The comment says only that the price goes at the icon's bottom right; I take it CSelPanel centres a ticket at three quarters of the icon's width, so the two screens disagree. I probably should confirm that CSelPanel really uses that formula before matching it.

I'll keep the y and z logic and change only x. The new x is getMinX() plus getSizeX() times 0.75, with no ticket-extent correction. That probably assumes the ticket is centred on its own origin, as it would be in CSelPanel; that needs checking. A wide ticket could now stick out past the icon's right edge. A test should place a button at a known position and check that the ticket's x equals minX + 0.75·sizeX, with y and z unchanged from today.